The phone telemetry shapes, meaning the station summary (name, liveness, wire state, track power, bound addresses versus pool size, observation time) and each throttle slot record, are defined as internal types inside the runtime core. Other parts of the system cannot consume them. They should live as shared contracts so every consumer uses the same definitions.

Right now NativePhoneHardwareTelemetry and NativePhoneThrottleTelemetry are internal sealed records in RenvaTor.Runtime.Core. That file also declares the type the phone telemetry routes serve, the one holding the station summary and the throttles. Because the records are internal, nothing outside the core assembly can share them. Callers on the contracts side would have to duplicate the fields or map between parallel types, and those copies would drift. I plan to move both records into the RenvaTor.Runtime.Contracts namespace and add a using for it here. That keeps the names and field order unchanged, so the existing constructors and property accesses still compile. The other option is to keep them in core and make them public. That would tie consumers to the core assembly, so I'm not doing it.

The same move has to include the records' definitions in the contracts project, probably made public there. An internal record in another assembly would not be visible to core. I also need to look at whether anything uses InternalsVisibleTo or depends on the internal visibility. A test should construct both records through the contracts namespace and check that the route response still carries them with the same values.